When the compiler takes the element type of an array that type propagation inferred, it loses the ephemeral mark. The mark sits only on the outermost type, so the element comes back looking user-given. It then no longer gives way to other types as inferred types should. The element of an ephemeral array needs to be reported as ephemeral too.

Right now GetElementTypeUsingEphemeral just returns arrayType.GetElementType(), and its comment claims no type in this assembly carries the ephemeral mark. That is no longer true. MakeEphemeral in PFTypes now puts the ephemeral attribute on a type, and for an array it goes on the outer array, not on the element. So the element of an inferred array comes back unmarked and stops giving way during propagation. Probably the attribute also gets in the way of reading the element through the attributed wrapper, so I strip it first.

For an ephemeral array, I call RemoveEphemeral, take the element, then MakeEphemeral on the result. A non-ephemeral array keeps the plain path. I prefer this over marking elements inside MakeArray because the compiler's convention is a single mark on the outermost type. MakeEphemeral is idempotent, so an element that already carries the mark is fine. The doc comment needs rewording. A test should build a Double array, make it ephemeral, and check that the element is ephemeral and equals Double once the mark is removed.